When the file picker opens as a popup inside the workspace, it comes up at its own size and leaves the rest of the workspace showing around it. It should fill the whole workspace like a full-size dialog, so the file list has room and the picker doesn't look stranded in a corner.

FileOpen is a UserControl that implements IOutOfWorkspace. It raises Close and CloseDialog, and it hooks language changes for its texts. Nothing on it tells the hosting workspace form how it wants to be laid out, so the host probably treats it like any other popup and sizes it by default. UI.BaseWorkspaceForm already defines a nested IAmSpecial interface with a WantFill member. That is the form's own way for a hosted control to ask for special handling. I'll implement it on FileOpen and have WantFill return True with no conditions, since the picker should always fill. Hard-coding a Dock setting inside the control would skip that agreed route and could clash with how the form places popups.

I still need to check how BaseWorkspaceForm reads IAmSpecial and when it calls WantFill. If it only checks at the moment the popup is shown, a fixed True is fine. A test should show the picker from the workspace and confirm that its bounds match the workspace client area, including after the workspace is resized.